The client-side shift and time-card code identifies shift states with bare numbers from 1 to 10: clock in and out, lunch start and end, break start and end, activity start and end, and in or out of service. Readers have to remember what "3" or "8" means, and a mistyped number would still compile and pass review. We want every check and assignment of a shift detail's state to use a readable name for that state instead of a literal. Behaviour must not change. This includes database queries, pairing of start and end records, and activity-code selection.

Today this method finds the technician's last clock-related shift detail at or before entryStartDateTimeGMT. It keeps only states 1 and 2 and returns null when the latest of them is a 2, which is a clock-out. Further on, it maps the detail that follows the end date onto an activity. A 5 or 6 becomes state 5 and uses the configured breaks activity code. A 3 or 4 becomes state 3 and uses the lunch code. A 7 or 8 becomes state 7, and a 9 or 10 becomes state 9. A second block picks the matching end state, which is 6, 4, 8 or 10. Every one of these meanings lives only in the reader's head. The sibling files repeat the same numbers in their break and lunch pairing and their clock-in/out filters.

The problem is readability, and a mistake would go unnoticed. "State == 4" says nothing by itself. If someone swaps 3 and 4 in one of these twin blocks, the code still compiles and looks plausible. I want an enumeration of shift states whose underlying values are exactly the current integers: ClockIn 1, ClockOut 2, LunchIn 3, LunchOut 4, BreakIn 5, BreakOut 6, ActivityIn 7, ActivityOut 8, InService 9, OutOfService 10. Every literal then gets replaced by the named member.

I could change the State property on TechnicianShiftDetail to the enum type itself. That would touch the entity mapping, persistence and probably serialization, which is more risk than a readability cleanup needs. A static class of int constants would also work, but an enum groups the values and shows intent better. So State stays an int, and each comparison or assignment casts the member with (int). Several of these comparisons sit inside LINQ queries over repository Table sources, which are probably translated by a query provider. A constant enum value cast to int should evaluate to a plain integer there, but I'll check that the provider accepts it.

I have to keep each value identical. Getting even one of them wrong would silently move breaks into lunch or stop clock-outs from ending the last clocked status. The fallback path, where no branch matches and state and startState stay 0, keeps the literal 0 because it has no member. The explanatory comment that lists "(5, 3, 7 or 9)" still uses numbers. It stays correct, but it may be clearer to reword it. One sibling file that sums sign-in time refers to states 1 and 2 by different names than the clock queries do. I'll confirm both pairs resolve to 1 and 2 so that file still pairs the same records.

The same replacement goes into the other client-side classes, including the break and lunch totals, the interruption pairing that inserts a synthetic BreakIn at the arrival time, the clock-out lookups and the overlap queries that exclude clock records. Other places still compare State against literals and need a search, ideally for every "State ==" and "State !=" in the solution.

Tests should pin down that behaviour is unchanged. For each input state from 3 to 10, the mapped state, the end state and the chosen activity code must match the previous numeric results. The last-clocked-status lookup must return null when the latest clock record is a clock-out and return the record when it is a clock-in. A guard test asserting each enum member's integer value would catch anyone renumbering the enum later.